The Ga sensor tag wrapper cannot list a customer's Ga sensor tags that still sit under the not-defined tag, which is the default tag of the default pipeline. The LCS, voltage and Ca wrappers are getting this ability now, so Ga stays behind and any screen that sorts unassigned sensors cannot include Ga tags. I want that list for a given customer, ordered by serial number. When the customer has no such tag, the result should be an empty list, not an error. The wrapper should also be able to read its calculated-data and alarm rows through its own context.

Today the Ga wrapper can answer questions about one tag, such as how many `GaLoglines` have its `SensorTagId` as `ProbeId`. It cannot answer a question about the customer's set of tags. The sibling wrappers are gaining the same lookup, built from the same parts: `repository.GetTag(myCustomerId, Helper.DeFaultPipelineTag, Helper.DeFaultPipelineTag)` finds the not-defined tag, then the tag set is filtered by customer and `TagId` and ordered by `SerialNo`. I'll follow that pattern closely so the four wrappers behave the same way.

`GetTag` can return null for a customer that has no default pipeline tag. In that case I return a new empty list instead of throwing, because callers will probably loop over the result. I copy `TagId` into a local before the query, so the query uses a plain value and does not reach into the tag object. I call `ToList()` before `Cast<ISensorTag>()` so the cast runs in memory. Casting to an interface inside the query would probably fail to translate for the database. The `OrderBy` on `SerialNo` stays before materialization, so the database does the sorting.

I also want a private helper that loads the six calculated-data rows (0, 7, 30 days, all, alarm 30 days, show set alarms) and the alarm row `MyProbeAlarmId1` through this wrapper's `eFDbContext`. Each reference is a nullable id, so I check `HasValue` first and give null when it is not set. `Find` already returns null when no row matches, which covers the case of a reference pointing at a missing row. I use `Find` rather than navigation properties because it stays in the wrapper's own context and checks entities that are already tracked before it queries. That makes the results consistent with whatever else the wrapper has loaded or changed. The helper is private, so members of this class will call it; I need to check that the out parameter types match what those callers expect.

Tests should cover three things. First, a customer without the not-defined tag gets an empty list. Second, tags belonging to other customers, and this customer's tags under other tags, are excluded. Third, the result is ordered by `SerialNo`. For the helper, a test should give unset references and dangling ids, and expect null in both cases. It should give a set id and expect the matching row.